The consolidation-sort searches (time-series by one sort, and span across several sorts) still show, for any period that has a consolidation instance, a plain sum of the member firms' reports. Eliminations are ignored. Consolidation now produces real results, so these searches should show the consolidated report stored for the sort and period instead of that sum. Otherwise a sort whose consolidation eliminates 10 of income reports 300 where the true figure is 290. The tests should check that the consolidated figures come through, not the members' sums.

Today the facade behind the consolidation searches reads two sources for each sort and period range. The first is the opening consolidated data in HB_ConsolidateFirstData. The second joins HB_ConsolidateInstance to HB_ConsolidateInstanceSon and to each joining firm's HB_Report at version '0' with a non-zero state. Its summary comment even says the result is a total of member reports with no elimination, because consolidation did not exist yet. The test fixture matches this. It builds instances for 北方合并 (Q901, Q902) and 全部合并 (all three) and asserts a March income of 300, which is just the member sum.

Consolidation now writes its output to HB_ConsolidateResult, with version C followed by the sort number. So the facade should read that table, filtered by SortID, SampleID, Version = concat('C', SortID) and the period range, in place of the instance join. I'll keep the first-data query as it is. Both still feed the same reports table and the same per-period loop. I considered keeping the instance sum as a fallback when a period has no result row. I'm rejecting it, because then an unconsolidated period would look consolidated and the numbers would be wrong without any sign. A period with no consolidation simply has no row.

In the tests, the fixture no longer needs instances for this query. Instead I'll seed result rows directly through a small helper. It takes a sort ID, a period, an income and a profit, and writes a NewDataSet with C5 and C7 cells. The row uses InstanceID 0 and version C plus the sort ID, and needs the static sample. The rows are:
- 北方合并, March: 290 / 90, which is Q901 + Q902 less a 10 elimination.
- 北方合并, April: 330 / 110.
- 全部合并, March: 600 / 150.

With these, the assertion for March changes from 300 to 290, which proves the eliminated figure wins over the sum. April stays at 330. I'll rename the test to ConsolidationSortsShowTheirConsolidatedData. The span search assertions that follow probably need checking against the new 全部合并 figures as well.

While here, Owner() can use browser.SignInOn("Q900") instead of repeating the sign-in, firm-select GET and POST by hand. I'm assuming that helper does the same firm selection. It's worth confirming before relying on it. Separately, the task-queue test filters HB_Task by AccConnStr containing the account. That can pick up other waiting tasks, so it should filter on the two task GUIDs it created.

Edge cases:
- The Version filter must be tied to the sort itself. A result row stored under another sort's version must not leak in.
- The period bounds use least/greatest, so a reversed start and end still works.
- If a period has both first data and a result row, the Periods(reports) loop decides how they combine. I should check how it handles duplicates.
- The test must pin down that the 10 elimination shows (290, not 300) and that each sort only sees its own C-version rows.